In the meteorite health handler's damage routine, the two local flags that gate the death reward have names that don't say what they mean. One is called "Instanciado" and the other "SF". Readers have to work out that each one marks a reward that has not yet been spawned. They should be renamed so their purpose is obvious, with no change in behaviour.

DecrementaSalud declares two booleans at the top of every call, Instanciado and SF, and both start as true. On death it plays the sound. It then spawns stardust if Regalo is Stardust and SF is true, or else spawns EnemigoInstanciado if Regalo is Enemigo and Instanciado is true. After spawning it clears the matching flag. Instanciado ("instantiated") reads as if the enemy already exists, which is the opposite of what it means. SF is simply opaque. I'm renaming them to EnemigoPendiente and StardustPendiente so a true value plainly means "still to spawn".

I'm keeping this a pure rename. The flags are fresh locals set true on every call, and the else-if already allows at most one spawn per death. So the flags do nothing across calls, and dropping them entirely would be tempting. I'd rather not fold that behavioural question into a naming cleanup. Nothing outside the method can reference these locals, so no other code needs to change. A test only needs to confirm that the chosen reward still spawns once, at the same position and rotation.